Each time the app queries the current keyboard input source ID on macOS, it leaks the input source reference it gets from Carbon. This code runs repeatedly, for example whenever the layout is checked, so the leaked references pile up over the app's lifetime. The lookup should behave exactly as it does now, returning the ID or null, but it should leave no retained Core Foundation object behind on any path.

The method gets `sourceRef` from a TIS copy function. Carbon's TISCopy* calls follow the Create/Copy rule, so the caller owns the returned reference and has to release it. Right now nothing releases it. The code reads `TISPropertyInputSourceID` through `TISGetInputSourceProperty`, wraps the result with `Runtime.GetNSObject<NSString>`, and returns `ToString()`. The early return when the property pointer is zero also skips any cleanup. The property value itself is returned under the Get rule, so it must not be released.

I'll add a `CFRelease` P/Invoke into CoreFoundation and put the property lookup in a try/finally that releases `sourceRef`. That covers the null-property return, the normal return, and any exception before the outer catch handles it. Releasing by hand could be avoided by wrapping the pointer in a managed object that owns it, but a single finally keeps the change small and fits the raw DllImport style already used here. The string has to be copied into a managed string before the release, because the NSString belongs to the source object. Returning `ToString()` inside the try does that, since the return value is evaluated before finally runs. The earlier check that `sourceRef` is null still returns before the try, so `CFRelease` is never called with null. A test should call the method many times and check that the ID is unchanged and the retain count doesn't grow.